In the task model class under LorvaRio.Vcf.CloudBuilder.Model, GetHashCode disagrees with Equals. Two tasks that Equals treats as equal, but that hold separate instances of their Errors, Resources or SubTasks lists, usually get different hash codes. Such tasks then fail to match as dictionary keys or in hash sets. Equal tasks must always hash the same.

GetHashCode folds each non-null member into the running hash with a multiplier of 59. For the Errors, Resources and SubTasks lists it calls the list's own GetHashCode, which is by reference, and the comment above Errors says so. The comment also says Equals can treat tasks that hold separate list instances as equal. So two tasks deserialized separately from the same payload compare equal but land in different hash buckets. That breaks the contract that equal objects hash equally.

I could hash each element of every list in order, but that depends on the element types having their own value-based hashes. I haven't checked that for the error and subtask models, and it costs a walk over possibly nested subtasks on every hash. Folding in only Count is cheap and stays consistent with an element-wise Equals, because equal lists have equal lengths. The cost is more collisions between tasks whose lists differ only in content, and I accept that. I keep the null checks, and I update the comment to describe the new behaviour. A test should build two equal tasks with distinct but equal list instances and assert that their hashes match. It should also check that a null list versus an empty list still hashes without throwing.